Quitting a single-player story duel through the pause menu's Main Menu button is currently treated as abandoning the game. That treatment is meant for online matches. Leaving an offline game this way should just return to the menu, so a player can pick the stage again and play it normally.

Today OnMainMenu calls OnAbandoned whenever a game is running, with no regard to game type. "Running" uses the same checks as IsDuringGame: not finished, intro begun, not in OUTRO or SHOW_SPLASH, and no splash shown. In story mode this means a plain quit still goes down the abandonment path, which probably records or reports something only meaningful for an online opponent. I'll confirm what OnAbandoned touches. The fix is to also require GameSettings.Instance.GameType to be MULTIPLAYER before calling it.

I'd rather not change IsDuringGame itself, since other callers probably rely on it regardless of mode. Guarding inside OnAbandoned could also affect other paths that reach it. PlayShowSplash still runs unconditionally. A test should start a story duel on a stage already finished once, quit via Pause and MainMenu, reselect the stage and play it, and then check the win/lose results screen comes up correctly.